When nogging bounds are collected for a frame's openings, one opening whose bound can't be worked out makes every opening after it lose its bound too, with no sign of it. Only the failing opening should go without a bound. The rest should still get theirs.

Right now GetSimpleBounds wraps the whole foreach over fOpenings in one try with an empty catch. Any exception while building the left and right lines for an opening ends the loop. The method then returns only the bounds gathered before it. So one bad opening early in the list quietly drops its bound and also the bounds of every later opening, and the nogging for those openings probably comes out wrong. The comment above the try already admits this.

I'll move the try/catch inside the loop so each opening is handled on its own. A failure then skips only that opening's entry. Swallowing stays as it is: I'm not adding logging or rethrowing here. The top-trimmer Update gets the same per-side treatment in another file.

One edge case is an exception after part of an opening's work is done. The bound is added at the end of the iteration, so a failure before that adds nothing for that opening. I'm assuming nothing else in the iteration has side effects that would need undoing; that still needs a check.

A test should give three openings, make the middle one throw, and check that bounds come back for the first and third.